In host, desktop-platform and dev-system scopes, the RF comms rules already refuse editing of certain document types. Those same types still appear under New there, so a user can create a document they are then not allowed to edit. That is confusing and leaves unusable files behind. The New entry for these types should be hidden on those targets, following exactly the same rule that blocks editing, including the overriding type taking precedence. Adding existing items to these scopes should stay unrestricted. The rules service must also build against the current scope-rules contract.

Today HostCreateItemInScopeRulesService implements only DisallowEditDocumentType. That method looks at the overriding model definition type first when it is non-empty and otherwise at the declared one. The builder registers the service for HostTargetKind, DesktopPlatformKind and DevSystemKind. ICreateItemsInScopeRules probably now also asks about creating a document type and about adding an item to a scope. Without those answers the service cannot hide the New entry and probably no longer compiles. I make DisallowCreateDocumentType forward both keywords to DisallowEditDocumentType. Copying the type check would let the two rules drift apart, and the intent is simply that anything you may not edit you may not create. DisallowAddItemToScope returns false, because nothing here is meant to limit moving or adding existing items. I spell out NationalInstruments.Linking.IQualifiedScope in that signature rather than adding a using.

The registrations refer to Desktop.SystemModel.* relative to the enclosing NationalInstruments.Restricted.RFComms.Core.Services namespace. A NationalInstruments.Restricted.Desktop namespace exists, so the partial name probably binds there first. I qualify the three kinds with global::NationalInstruments.Desktop.SystemModel so they cannot be misread. The SourceModel.Design and Desktop.SystemDesign usings look unused, so I drop them. The remaining usings, including SourceModel.Envoys, still need a check for whether anything depends on them.

A test should register the service and, for each of the three kinds, check two things. First, create is refused exactly when edit is refused. Second, a non-empty overriding type decides the result over the declared type, while an empty overriding type falls back to the declared one. A last case should confirm that adding an item to the scope is never refused.